The test runner treats UI that is collapsed to zero height as if a player could see and touch it. A closed menu section, such as social links folded inside a dropdown, still shows up in the screen dump and still answers clicks. Scripted runs should only see and touch what a player could. A click should also be followed by enough time for short animations to settle, as happens before a player's next touch.

Today `Click` finds the object by name with `GameObject.Find`. That only checks that the object is active, so any active object can be clicked. `Show` lists everything that `PlayerLoop.ActiveObjects()` returns. The scene now hides things by scale rather than by deactivating them. For example, Facebook, Web and Rate become children of a `Dropdown` named "Links", which the "More" button opens through `links.Change`. A folded dropdown presumably sits at near-zero height, so with the current checks those buttons would still print and still fire. I'll add a `Seen` check that walks from the object up through its parents. It treats the object as unseen if any `localScale.y` on that chain is below 0.01. Checking the ancestors matters because the children keep their own scale while their container collapses.

`Click` then treats an unseen target like a missing one and prints "no active …". `Show` filters with `Where(Seen)`. One edge case: a negative y scale, a flipped object, would also count as unseen. That probably needs a look if any scene uses flips. A single `PlayerLoop.Frame()` after a click probably isn't enough for the dropdown to scale open before the next step, so I'll use `Wait(0.1f)`. It runs frames for that span and sleeps between them when `RealTime` is set. Tests should check two things. Facebook is absent from `Show` and unclickable while Links is closed. After clicking More, it appears and reaches its handler.